When the sensor alarms on a device are reset in CFR mode, the audit entry uses DataBaseActions.DEVICE_RESET_ALARM. That name no longer matches the audit action set the project now uses, and it carries a `using DataNetBase.Alarm` that is no longer needed. Resetting alarms must still record a proper "Reset Alarm" audit entry per sensor.

Today the reset loop walks D.SensorInfoList. For each sensor it sets AlarmStatus to AlarmStatusEnum.Normal. When SettingsFile.BaseSettings.CFRMode is on, it calls SettingsFile.CFRDB.AddActionToDataBase with DataBaseActions.DEVICE_RESET_ALARM, the device serial cast to Int64, and the sensor name plus " Reset Alarm". Elsewhere the device-level alarm reset now logs CFR.DataBaseActions.ActionResetAlarm, and setup logs ActionLoggerSetup, so the action enum probably uses the Action-prefixed names now. I'll switch this call to DataBaseActions.ActionResetAlarm so that per-sensor and device-level alarm resets record the same action type. I'm keeping the argument order, the serial cast and the description text as they are.

I'll drop `using DataNetBase.Alarm` as part of the tidy-up. I still need to confirm that nothing else in this file, including AlarmStatusEnum, resolves through that namespace. If it does, the build will break.

A test should check two things. In CFR mode, each reset sensor gives exactly one ActionResetAlarm entry with the device serial and "<SensorName> Reset Alarm". With CFR mode off, no entry is written.